The SolnoRenExpandService class carries a private helper for sending LPN inventory-move tasks to WCS that nothing in the current flows is meant to use. Alongside other cleanup in the customs-declaration services, it should go, so the class no longer holds a second, out-of-date way of sending LPN move tasks. No behaviour that callers depend on should change.

SendLocTask looks up every vinventory row for the given LPN_ID and throws a BusinessException if there are none. It then resolves the DeviceInteractiveTaskBase registered for Module.InventoryMove. It registers the task, sends it with the first inventory row as the header and all rows as details, and resets the instance. Between steps it writes LogInfo messages and calls CommonMethod.GetWh(unity) several times. The method is private, so only code inside SolnoRenExpandService can call it. The class is partial, though, so before deleting it I have to search every partial file of the class for calls, not just this one. Building the project will confirm nothing still refers to it.

I am removing it rather than marking it obsolete. A private member has no outside callers to warn, and leaving it would keep a second InventoryMove sending path that could drift from the one actually in use. The 私有方法 region ends up empty. I keep the region markers so the file layout stays the same. No other file should need changes if the search finds no callers. The test is that the solution still compiles and the existing LPN move and outbound flows behave as before.